The character, record and membership tests are hard to read and to extend. Saved prefs are written as hand-escaped JSON fragments, and values such as dates are spliced in without escaping. The scene-loading and tapping helpers sit inside this one test class, while other test classes keep their own copies. The member-reward test also fakes membership by setting a flag directly, so it never checks that a real purchase survives a relaunch. I want saved prefs given as plain key and value pairs, one shared set of in-process helpers, and a reward test that follows a real purchase across launches.

Right now every out-of-process test builds its saved prefs as a JSON fragment, for example "\"coin\":\"60\"", and GameRun.Saved glues that fragment onto a FirstAttendance member. Dates such as tomorrow's short date or the subscription popup time are concatenated straight into the string, so nothing escapes them. For the in-process tests, CharacterTests carries LoadMain, Unload, ForgetHandlers, Tap, Find and IsOpen. ShopTests keeps its own Find and Text, and PlayTests has its own Enter, Solve and clear-popup loop. The same code lives in several places, and each class drifts a little.

GameRun.Saved is changing to take params string[] pairs. It fills a dictionary that already holds FirstAttendance "0" and Language "en", and it writes the file with JsonSerializer. Every call here becomes Saved("coin", "60") and so on, and the empty case becomes Saved(). Serialization takes care of quoting the date values. Pairs must come in even numbers: Saved reads pairs[i + 1], so an odd count throws instead of quietly dropping a key. Since Saved now sets Language to en, I need to check that the label assertions such as "PS_UI_0029" still hold. They are probably key-style labels, but I will confirm that.

I am moving the in-process helpers into one shared static class and reaching them with using static InProcess, so Tap, IsOpen, LoadMain and Unload keep reading as plain calls. The shop tests then use the same Find and Text. LoadMain drops its JSON string and takes a clock flag plus pairs: LoadMain() for the default, LoadMain(false, ...) for the case with no clock. Keeping the clock as the first argument, not a trailing optional one, fits the params pairs that follow it. That leaves this file with far fewer usings: no Reflection, IO, Linq or Qualetro event bus.

The subscription popup test now uses game.Enter and game.Solve, which GameRun gains. Solve returns the screen after the drags, so I assert on that screen. After closing the popup I take the screen that Play returns, and I no longer call Look separately.

The real gain is in the member reward. MemberRewardSkipsOwnedCharactersAndWaitsForTheClock set UserStorage.IsMembership = true by hand, which skips the purchase and any receipt check at launch. I am folding it into the approved-purchase test. After the first reward, I unload and relaunch with User.MyPlayers [0,12,13], relying on the store keeping the receipt. The member should stay a member. sushiOff should show, the reward button should not open playerReward, and after stepping the engine Hint should be 10, Coin 200 and MyPlayers length 3. Then I relaunch without the clock and check that rewardDisconnected is shown and rewardOn is not. Because ntp is reassigned at each relaunch, I have to check that the finally block unloads whichever launch is current. I also have to confirm that FakeStore's approval flag carries across the relaunch, since the receipt depends on it. The membership path string repeats, so I give it a local constant.

In CharacterRulesFollowTheSavedCounters I am taking out the checks on the select order, the subscription player ids, HasPlayer(-1) and the reward conditions. Before removing them I need to make sure they are pinned somewhere else, so no coverage is lost. The tests still need to pin down four things: odd-count pairs are not used, JSON values with slashes or spaces round-trip intact, a relaunch keeps a receipted member, and a membership saved without a receipt is still dropped at launch.